The generated SDMX data classes disagree on the spelling of the LiquidTechnologies XmlDateTime.DateType members. Some use GYear, some xdtGYear, Year, XmlGYear, DateTime or xmlDate, and these do not line up with the runtime's member names, so the classes probably fail to compile against it. Every class should use the runtime's names so the project builds and year, date and timestamp fields keep their intended types.

In this DataSet class, the constructor creates m_PublicationYear as an empty XmlDateTime with DateType.GYear. The IsValidPublicationYear setter uses the same member when a toggle resets the value. According to the comments, the type is set once and kept for the object's lifetime, because the PublicationYear setter copies into this instance. So the DateType given here decides how the year is handled. The runtime names this member gYear, in lowercase XSD style, and GYear probably does not resolve. I will switch both places to gYear and leave the reset order unchanged: assign the fresh value first, then write the flag.

The other generated classes have the same drift, so they need the same fix. PublicationYear becomes gYear in each of them. StartTime and Extracted that use DateTime become dateTime, and the StartTime that uses xmlDate becomes date. I prefer editing the call sites over adding aliases because it keeps the generated code in step with the runtime. Further files may still use old spellings and need a look. A test should check that a new DataSet's PublicationYear has type gYear, and that it keeps that type after IsValidPublicationYear is toggled on and off.